The contractor form's fixed label texts, such as the timesheet count suffix and the unprocessed-payments message, should be shared, unchanging text rather than per-instance state. The form must still build and show exactly the same summary and info messages to users.

Right now the form builds its labels through instance access. It sets timesheetsSummaryLabel to the timesheet count followed by this.TEXT_NOOFTIMESHEETS. It sets infoDetailsLabel with string.Format over this.TEXT_PAYMENTS and NoOfUnprocessedPayments. Once these texts become const or static members, C# rejects access through `this` with error CS0176, so the form stops compiling. I'm dropping the qualifier instead of prefixing the class name. An unqualified name resolves the same way whether the member is static or instance, so the edit is neutral and short.

The wording and the placeholder TEXT_PAYMENTS feeds to string.Format stay the same. The branch conditions stay the same too: NoOfTimesheets > 0, and the payments path setting showLabel. I still need to search the rest of the file for other `this.TEXT_` uses, since any I miss will fail the same way. Elsewhere, GetFieldAsDateTime callers now take .Value, which probably means that accessor returns a nullable date and each call site needs checking. A test should confirm the timesheet summary text for a positive count and the formatted payments message with a sample count.